In the quiz, tapping NEXT or COMPLETE twice quickly opens more than one page. A double tap on NEXT can push the same next question twice, and a double tap on COMPLETE can ask for the totals more than once and stack several congratulations pages. One tap, or a fast double tap, should open exactly one page, and a test should guard against a regression.

In the quiz question page's btn_Next.Clicked handler, the first thing the code does is set btn_Next.IsEnabled to true. Its own comment admits the button is never disabled. Nothing stops a second Clicked from running before the first tap's page has been pushed. On "next" that pushes the same following question again. On the last question the button reads COMPLETE, and a second tap requests the totals again and can add another Congratulations page. The fix is to set IsEnabled to false as the handler's first step, so the button turns itself off on its first tap. A debounce or timer would also work, but it guesses at timing, while disabling ties the guard to the tap itself. Each question page probably builds its own button, so the next page still starts enabled. Whether any path re-enables the button on error still needs a look.

The test has to act like a real double tap, not two separate taps that each wait for idle. On the UI thread I will find the top page's button by its text and call SendClicked twice, but only while the button is enabled, which is how a real disabled button behaves. After NEXT the screen should show "(Q 2 / 3)" and the navigation stack should hold exactly two QuizSurveyQuestion pages. After one normal NEXT, a double tap on COMPLETE should show "You scored 0 / 3" and leave exactly one Congratulations page.